The typed dataset in the ALRIDEX.Accelerator.AddressManager namespace that holds the TargetGroup tables currently fails to build. The TargetGroupInCase table raises its changing, changed, deleting and deleted row notifications in a way the compiler rejects. Code that initialises the dataset's table references without passing any argument also finds no matching method. We want the dataset to compile again, with subscribers to the TargetGroupInCase row events notified exactly as before. Sibling datasets in the accelerator are being brought to the same state, and this one blocks the whole build.

Right now the TargetGroupInCase table overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted. Each override calls the base method, then null-checks and invokes TargetGroupInCaseRowChanging, TargetGroupInCaseRowChanged, and so on, by the event's own name. That only compiles when the event is field-like. In this class the four events are probably declared with explicit add and remove accessors over private delegate fields. Inside the class, such an event name can only appear on the left of += or -=. Testing it against null or calling it is an error, so all four overrides fail together.

The fix that matches the declarations is to null-check and invoke the backing delegates directly: targetGroupInCaseRowChangingEvent, targetGroupInCaseRowChangedEvent, targetGroupInCaseRowDeletingEvent and targetGroupInCaseRowDeletedEvent. I could turn the events back into field-like events instead. But that means rewriting the declarations, and some parts of the solution are moving the other way (the Department table goes back to invoking by event name). Whichever form each table declares is what its raise code must follow. So here I keep the accessors and change only the raise sites. I still need to confirm those four fields are declared with exactly those names and the right handler type. The TargetGroupInCaseRowChangeEvent argument built from the cast row and e.Action stays as it is.

The second break is the dataset-level InitVars. Only the InitVars(bool initTable) overload exists. Somewhere in the dataset, probably where the schema or tables collection is re-read, it is called with no arguments. I'll add a parameterless InitVars that forwards true, so the table fields are reassigned and each table's own InitVars runs. The same overload is being added to the other generated datasets, which keeps them consistent. I'd rather do that than edit every caller to pass true.

Other parts of the build fail for similar reasons, and their fixes land alongside this one. For testing, I'd fill a TargetGroupInCase table and subscribe to each of the four events. Adding, modifying and deleting a row should fire each handler once, with the correct row and DataRowAction, in changing-before-changed order. With no subscribers, none of these operations should throw. I'd also check that calling the no-argument InitVars on a cloned dataset leaves the table references non-null and their column fields bound.